After some nucleotides are deleted from the DNA strand, the last remaining nucleotide is no longer recognised as the end, and the search for a right neighbour gives up at the wrong point. Deletion should work correctly no matter how many units have already been removed.

In DeleteNucleotide, the end-of-strand check compares nNumber with _dnaSequence.Count - 1. The right-neighbour search bails out once rightNucleotideNumber exceeds _dnaSequence.Count. Keys in _dnaSequence keep their spawn indices and leave gaps when units are removed, so after any removal Count no longer matches the highest key. The real last nucleotide then fails the end check and goes into the neighbour-shift path. Meanwhile the search limit sits below the higher surviving keys, so a valid right neighbour can be skipped and the method returns with a warning.

The fix is to compare against the highest remaining key, _dnaSequence.Keys.Max(), in both places. Renumbering keys on every delete would also work, but other code probably relies on the spawn indices, so I'm not doing that. Max is linear in the number of keys and needs System.Linq to be imported, which I still need to check. Calling Max on an empty dictionary throws. I also need to check whether an empty dictionary can reach the end-unit check, but the search loop should only run while higher keys exist.

A test should delete a middle unit and then the last one. The last one must take the end-unit branch. A later deletion must still find a neighbour whose key is above the Count.